The app cannot start under Mono, which is how the new test harness runs the built net48 program. The single-instance logic fails at startup because Mono has no SIDs, and the named-pipe handoff between a second launch and the running instance relies on an option that probably isn't usable there. The app should start and hand off to an existing instance under Mono, while still keeping users on the same machine apart.

Right now `Me` is computed from `WindowsIdentity.GetCurrent().User?.Value`, falling back to `Environment.UserName` only when that value is null. Under Mono, reading `User` throws `NotImplementedException`, and because `Me` is a static readonly field, the throw probably breaks `Program` before anything else runs. I'll move the lookup into a small helper that catches exactly `NotImplementedException` and returns null, so the existing user-name fallback applies. I won't use a broad catch: an unexpected exception on Windows should still surface rather than silently change the pipe name. The pipe name is still built as "RenmeLin-ui-" plus `Me`, so it stays per-user.

Both `Hand`'s client and the listening server pass `PipeOptions.CurrentUserOnly`. That option probably isn't available, or isn't honored, on the net48/Mono target, so I'll switch both ends to `PipeOptions.None`. They need to match, and after this the per-user pipe name is what keeps separate users' instances from finding each other. The 1500 ms connect wait and the server's length and backoff handling stay as they are. A test should launch the program twice under mono with the same HOME and check that the second launch hands off and exits while the first keeps running.